The booking test that transacts with "open transaction documents" checked fails whenever another document browser window is already open, because it expects exactly one browser on screen. It should find the browser opened by the transaction itself and stay reliable regardless of windows left over from other tests.

Right now, after clicking Main.btntransact, the test takes Application.OpenForms.OfType(Of frmDocBrowser).Single and then asserts that its DocKey equals the new max key from bewegungen_kopf. Single throws as soon as more than one frmDocBrowser is open. That can happen when an earlier test, or an earlier step of this one, leaves a browser open, so the test depends on what ran before it rather than on the behaviour it checks.

My fix is to snapshot the open frmDocBrowser instances into a list just before the click and then take Except(before).Single afterwards. That picks out only the newly opened browser, and it still fails loudly if the transaction opens none or more than one. I prefer this to closing all stray browsers up front, which would hide leaks. It is also tighter than filtering by DocKey, because filtering by key would not catch a duplicate browser for the same key. The DocKey assertion, the directory check and browser.Close stay unchanged.